In the small icon view, the storage window's file list lays each row out as wide as the whole view. Every item then sits on its own line and the rest fall out of sight. Rows should stay narrower than the view so that several fit side by side and all items remain reachable.

When a user switches the storage list to View.SmallIcon, the rows probably keep the width that suits the details view, which is the full client area. The first row then takes a whole line, and the layout pushes later items down onto lines of their own. The fix belongs in StorageListView, or wherever its item bounds come from. Whatever sets the row width has to depend on the current View, so that the small icon view sizes rows to their own content rather than to the view. That is better than special-casing one bucket's contents or forcing a column width from the form, because it holds for any folder and any window size.

The test should pin down the geometry itself. It creates a bucket holding two folders, opens a storage form on it, and sets View.SmallIcon. It then asserts that GetItemRect(0).Width is strictly less than the list view's ClientSize.Width. I still need to check that the details view keeps its full-width rows.